The test helper that plays the Java side is a static class called `Java` inside the `Tests` namespace. That name hides the bindings' `Java` namespace in every test, which gets awkward as more RecyclerView tests arrive. The helper needs a name that clashes with nothing, with the tests behaving as they do now.

The helper in `Tests` exposes `Id`, which looks up a method ID on an object's class, and `Record`, which captures the Java calls made inside a lambda. This constructor test uses both: it records the three `RecyclerView` constructors, then calls `hasFixedSize` on a `FixedList` through JNI. Inside `namespace Tests`, the simple name `Java` binds to `Tests.Java` before the global `Java` namespace. So a test that wants something like `Java.Lang.Object` probably can't reach it without `global::`. The new list tests for configuring, scrolling and recycling will live in the same namespace and are likely to hit this.

I could sprinkle `global::` or add a using alias, but every test file would have to remember to do it. Renaming the helper to `JavaSide` removes the clash once. Both call sites here, `Record` and `Id`, have to move to the new name, and every other file that uses the helper needs the same rename or it won't compile. Nothing about behaviour changes. The test should still record all three constructors and still assert that `FixedList` is a Java `RecyclerView` that answers true to `hasFixedSize`.